On Mac, the full artist biography popup opens with nothing filled in. The artist name and the biography text stay empty, and clicking the cancel area does not close it. It should show the subject's name and full text, and clicking cancel should dismiss it.

Right now FullBiographyArtistPopup overrides InitializeBindings but leaves it empty. The outlets exist, but nothing connects them to DescriptionViewModel. ArtistLbl never gets the title, BiographyTxtV never gets the description, and CancelClickAreaView has no command, so the popup renders blank and can't be closed from that area. The popup factory map probably needs DescriptionViewModel mapped to this popup, and that needs checking, because otherwise the bindings are never reached.

I'll use a typed MvvmCross binding set, which needs the BindingContext using. The label binds by default to TitleHeader. For the text view I target v => v.Value so the description lands in the text content. The cancel area gets CloseCommand assigned directly rather than bound, because it is the popup's own close behaviour and not view-model state. A test should confirm the label and text view show the view model's TitleHeader and Description, and that activating the cancel area closes the popup.